The Chaser script's field for remembering the last patrol point picked is misspelled as prevrandomPont, and the random-destination code assigns it twice in a row. This makes the patrol logic harder to read and search. Clean it up without changing behavior.

Right now the random patrol code picks destPoint with Random.Range over points.Length. It rerolls by recursion when the pick matches the previous one, unless there is only one point. The previous pick lives in prevrandomPont, which is a typo, and right after setting agent.destination the code writes destPoint into it twice. The second write does nothing, probably a copy-paste slip. I'll rename the field to prevRandomPoint and keep a single assignment. The initial value of 0, the comparison and the single-point exception all stay as they are.

The field is private, so the rename shouldn't reach outside this class. Unity only serializes private fields that have SerializeField, and I'd confirm this one has none. Otherwise a saved value could be lost, though it starts at 0 anyway. A quick play test is enough: a Chaser with several points never picks the same one twice in a row, and one with a single point still patrols.